ParticipationMonth does not build as it stands. The Year, Month and Description properties have no backing storage. The two shared lookups, GetInRange and GetAvailableMonthsforCurrentYear, hold the food data service under the wrong interface type. CompareTo is also backwards: it reports two identical months as different and any two different months as equal, so sorting or ordering participation months gives nonsense. I want the class to compile, the lookups to work through the food data service, and month comparison to give a proper ordering.

The Year, Month and Description properties carry DataMember attributes and Overridable accessors, but the class declares no fields for them. Their getters and setters probably read and write m_Year, m_Month and m_Description, so I'll declare those as Integer, Short and String to match each property's type. CaseFile has the same gap, so this is part of a wider pass to get the model types compiling again. GetInRange and GetAvailableMonthsforCurrentYear call DataServicesFactory.GetFoodDataService() but store the result in an IParticipationService. The factory method is named for the food service, so I'll type the local as IFoodDataService. I still need to confirm that GetParticipationMonthsInRange and GetAvailableMonthsforCurrentYear live on that interface.

CompareTo currently returns 1 when StartDate, Year and Month all match, and 0 otherwise. That breaks sorting and any equality check built on it. I'll return 0 on a match. Otherwise I'll return Me.StartDate.CompareTo(input.StartDate), so months order chronologically by start date rather than always tying. I chose StartDate over comparing Year and then Month because it is already part of the match test and orders correctly across year boundaries. One case to keep in mind: two months with the same StartDate but different Year or Month still compare as 0.

Tests should check three things. Comparing a month with an identical copy returns 0. An earlier month compared with a later one returns a negative number, and the reverse returns a positive one. Sorting a shuffled list across a year change puts December before the following January.